When I hover an equipment item in the hold, the comparison tooltip beside it should show the installed part that does the same job. Today it matches on the equipment's type, which is the same for nearly every device. So the tooltip compares, say, a drive with the reactor. The comparison should be with the installed piece of the same kind, and none should appear when no such piece is installed.

ShowItemTooltip looks up the hovered item's EquipmentType for item type 2. It then takes the first installed equipment whose type matches. Nearly every device has the same type, Equipment, so that Find almost always returns the first installed piece. Probably that is the reactor in the first slot, whatever the hovered item is. The ship branch, which compares with the current ship model, is fine and I leave it alone.

A better sign of "the same kind" is the main effect, meaning effects[0].type. I'll compare on that for both the hovered item and each installed piece. This assumes every equipment has at least one effect, which I still need to check in EquipmentDB. When nothing matches, installed stays null, so there should be no second tooltip; the doc comment should say that.

A test should hover a drive and expect the installed drive's text in the second tooltip, not the reactor's. It should also hover a kind that isn't installed and expect the second tooltip to stay hidden.